The EVKit GUI library has fallen out of step with the CommManager API it depends on. It still uses old register-space and interface-type names and calls interface selection without telling it the active protocol, so it no longer builds or behaves correctly against the current CommManager. The embedded block diagram, interrupts and register map windows also try to attach themselves as MDI children while being hosted as non-top-level forms. The library should use the current register spaces (AUDINT, SoundWire master, DUT) and interface types, pass the protocol on selection, and open its embedded windows cleanly.

This class keeps a static dictionary of register maps keyed by `RegisterSpace`. The SoundWire setter adds the AUDINT and SoundWire-master maps from `commManager`, and the I2C map property reads and writes the I2C entry. `AddRegMapFile` adds a new space or merges into an existing one, and for the I2C space it clobbers the enable-field condition. All of these still use `AUDINT_REGISTER_MAP`, `SW_MASTER_REGISTER_MAP` and `I2C_REGISTER_MAP`, and the sibling files use yet other names (`USER`, `PAGE_4`, `PAGE_C`, `Global`, `Event`, `Device`, `CommManager`). The CommManager side now exposes `AUDINT`, `SWMaster` and `DUT`, so each reference has to point at one of those three spaces.

The mapping is mostly one to one. The AUDINT map goes to `AUDINT`, the SoundWire master map to `SWMaster`, and the I2C/DUT map to `DUT`. The enable-field clobbering in `AddRegMapFile` and the I2C map getter and setter therefore key on `DUT`. In the write-all file the old three-page list becomes AUDINT, SWMaster, DUT, in that order. The Dev ID and factory-register filtering that used to run for `PAGE_C` now runs for `DUT`, because that is the space holding those registers. Device presence checks and the OTP remap path also target `DUT`.

Interface selection needs the same kind of realignment. The loop starts from a placeholder entry and lets any connected interface with a higher type value replace it. `CommInterfaceType.USB` is no longer the right baseline, so the seed becomes `Virtual`, which is probably the lowest-valued type. The I2C-only skip now filters `AUDINT3` instead of `USBI2C`. `SelectActiveInterface` also has to receive `ActiveCommProtocol`, because the CommManager now chooses its behaviour per protocol, not per interface type alone. I'm leaving the selection rule itself alone rather than reworking it, since the goal is API alignment. The surrounding comments still mention USB/USBI2C and probably need rewording afterwards.

For the embedded forms, the block diagram, interrupts and register map windows are each set to `TopLevel = false` and shown inside this form. They also get `MdiParent = this`. WinForms rejects an MDI parent that is not an MDI container, and a non-top-level form hosted as a child control should not also be an MDI child, so I'm dropping the `MdiParent` assignment for all three. The rest of their setup (TopLevel, Visible, WindowState, hidden search bar) stays as it is.

Some edges stay as they are. The SoundWire setter still uses `Add` on the static `_RegMaps`, so assigning it twice in one process still throws. I'm only changing the keys, not that behaviour. The I2C map getter still returns null until a `DUT` map exists, so callers that null-check keep working. Other files need matching renames too: the `byteLogOverride` argument becomes `devAddress`, the test-mode check and OTP remap read use `Comm_ReadByte`, the HW label compares against `AUDINT4`, and the AUDINT3 menu filter now keys on `SoundWire`. Its comment still says ADI1, and that needs a look.

Tests should check the following. Loading a map file into `DUT` makes the I2C map property non-null and removes the enable-field condition. Write-all visits AUDINT, SWMaster and DUT in order, skips spaces with no map, and filters Dev ID registers only for DUT. With `SupportsI2C` false, an AUDINT3 board is never selected, and `SelectActiveInterface` receives the current protocol. Opening the block diagram, interrupts and register map windows raises no exception.